The service tests cover only the main flows. Refusals, ordering and error paths are not tested. These include choosing an ad among networks by priority, rejecting a second ad while one is open, bad or incomplete configs, and analytics hits sent one at a time. New tests for these cases should reuse the existing frame-stepping, config-editing and services-setup helpers rather than copy them.

ServicesTests already holds the scaffolding every services test needs. RunUntil steps Engine frames until a condition holds, with a cap of 2000 iterations, and then asserts the condition. Config loads the shipped app_config.json, applies an edit and returns it as a file URL. Services creates the AdServices GameObject with an optional config URL and a collect URL that defaults to the dead DEAD_COLLECT endpoint. All three are private statics. I want a separate class for the rules and error-path cases so the original file stays focused. Copying the helpers would let the two copies drift, so I'll make them internal and pull them in with a using static.

I'm leaving Only private, because the new tests build their own edits through Config. IAPTests' Build is made internal too so shop tests elsewhere can reuse its scene. The new tests should pin down several things. ShowAd should pick the highest priority among enabled networks only, refuse a second call while one is open, and reload the emptied slot. An unreadable or incomplete config should leave AppConfig.state at 0 and log the reason. Queued analytics hits should go out in order, with the second not sent until the first response closes.